The background transition time in the GUI controller is a bare 0.5 typed at each call site, and elsewhere too, so the game's tuning numbers are scattered and easy to get out of sync. Keep them in one shared place without changing behaviour. Also fix the "Opening popups" region label.

GuiController starts the background change twice: once in its init code with idRegion 0 and no animation, and once when the region changes, with animation. Both pass 0.5f as the duration. BackGroundChangerScript.StartChangeRegion also has 0.5f as its default timeAnim, so the same number sits in three places with nothing tying them together. Other values like this (cats per region, the per-region creature cap, volume levels, the save key) are being moved into Constants across the project. So I point both calls here at a single named duration in Constants, and I point the method's default at it too. A default parameter must be a compile-time constant, so that entry has to be a const, not a static readonly field.

The value should stay at 0.5 so transitions look exactly as they do now. A test should check that the animated change still lasts that long and that the init call still only shows the current region's sprite. The "Оpening popups" region label starts with a look-alike non-Latin letter, so I retype it as a plain Latin "O" so search finds it.